This file still uses the old `ceTe.BelleTor.Imaging` namespace for the image data type and its loader. The imaging types now live under `Graphics.BelleTor.Imaging`, so the image element here needs to build against that namespace like the rest of the project.

Right now the image element imports `ceTe.BelleTor.Imaging`. It declares its `imageData` field as `ceTe.BelleTor.Imaging.ImageData2` and loads the image with `ceTe.BelleTor.Imaging.ImageData2.GetImage(imageRawPath)`. That happens after the guard that throws `FormulaException("Image path not specified.")` for a null or empty path. Across the project the imaging types such as `ImageData2` and `FaxDecodeException` are being referenced from `Graphics.BelleTor.Imaging`, so the old prefix probably no longer resolves.

I'll change the using directive and the two fully qualified references so all three point at the new namespace. Nothing else changes: the field, the empty-path check and the call to `GetImage` keep their shape. I'm keeping the fully qualified names rather than leaning on the using directive, because `ImageData2` might clash with a similarly named type from the other imports. Still to check: whether any other `ceTe.` references remain in the file. A build plus a test that loads an image through this element, and one with an empty path that expects the `FormulaException`, would cover it.